The code that builds the INSERT command passes each column value to GetParameter in two styles. String-like fields are passed as they are. Numeric and date fields carry an explicit cast to object and a "this." prefix. The cast adds nothing: the value is converted to object at the call either way. The mix makes the long column blocks harder to scan and to keep consistent when columns are added. Every field should be passed the same plain way, and the SQL text, the parameter values and their order must stay exactly as they are today.

Today the INSERT builder checks a fixed list of columns against the schema's fields. For each column present it appends ", {prefix}NAME " to the VALUES text and adds a parameter. For GLOBAL_RANK, the quantity columns, the costs, the many date columns, DBR_CODE, MILESTONE_SEQ_NO, STATUS_EFF_DATE, UPDATE_DATE and similar, the value goes through GetParameter(fd, (object) this._FIELD). String-like neighbours are passed as bare fields. The cast only makes explicit a boxing conversion that happens implicitly when a value type goes into an object parameter. The result is the same boxed value, captured at the same moment.

The motive is consistency, not behaviour. I want one call shape, GetParameter(fd, _FIELD), for every column. A reader then sees no meaningful difference between the numeric and string cases, and anyone adding a column has one pattern to copy. The same cleanup applies to sibling persistence classes. Their UPDATE builders for order quantities, prices and dates, their key parameters, and their period lookup take siteID and transactionDate.Date. In their readers, typed null casts are dropped in the same spirit.

The one real risk is overload resolution. With the cast, the compiler is forced onto the object overload. Without it, the compiler picks the best match for the field's static type. I still need to check GetParameter's declarations. If it is a single method taking FieldObjectDefinition and object, nothing changes. If there is a generic version, or one typed for decimal, DateTime or nullable values, bare arguments could bind elsewhere and change DbType or null handling. I should confirm this before relying on the change being a no-op. Keeping the cast would be the safe fallback only where such an overload exists.

Nullable fields need a moment's thought. Many of these columns are probably Nullable<DateTime> or Nullable<decimal>. Boxing an empty Nullable gives a null reference, whether the conversion is explicit or implicit, and a Nullable with a value boxes to the underlying type. So GetParameter sees the same null or value as before. CREATE_DATE is still taken as the caller set it; nothing stamps it here. UPDATE_DATE stays last, and the closing ")" still follows. The explanatory comments stay where they are. The remark about the current value being captured at the call remains accurate, because the implicit conversion still boxes there.

I am deliberately not touching the parts that matter for correctness. That means the ContainsKey guards, the AppendFormat text with its ParameterPrefix, the order of columns, and the pairing of each column name with its parameter. Dropping "this." is purely cosmetic, since no local named like _RECEIVED_QTY or _COSTED_DATE shadows these fields in this method. That is still worth a quick check in the full body.

A test should build the INSERT command for an object with a mix of populated and empty nullable dates and decimals. It should assert that CommandText is byte-for-byte what it was, and that the parameter count and order are unchanged. For each parameter it should check the value: null or DBNull, as GetParameter maps it, for empty nullables; the exact decimal or DateTime otherwise. It should also check the DbType. If the DbType matches for decimal, DateTime and int-like columns such as MILESTONE_SEQ_NO, the overload concern is settled. The equivalent check against the UPDATE builders and the period lookup would cover the sibling edits.